The model-type registration for the quaternion in Brick.Math, which covers the x, y, z and w attributes, puts each freshly created Attribute into a second local variable that does nothing. It then does all the remaining setup through that alias. The code does the right thing, but the extra name makes a repetitive block harder to read and review, and the same redundant pattern appears in the EulerAngles registration. I want these blocks to read plainly, with each attribute set up through a single variable. The registered attributes, their default values (w defaults to 1) and the registration order must stay exactly the same.

Today each of the four quaternion components follows the same sequence. It creates an Attribute named, for example, x, sets its Name and Type to _Real.ModelType, and then declares a second local such as _x that points to the same object. Every step after that uses the alias: storing it into _ModelAttributes, creating the value with _Real.ModelType.CreateValue(), setting Val (0 for x, y and z, and 1 for w so the default is the identity rotation, matching _preInitialize), setting the value's Name, and calling t.AddAttribute. The alias never diverges from the original, so it only adds noise and suggests a distinction that isn't there.

My plan is to drop the alias and use the original local for everything. I could also convert these blocks to the scoped style that EulerAngles uses, with an object initializer and a generic local named a inside braces. But that would reshape more code than needed, and the flat named locals x, y, z, w already read well here. So I keep the current structure and only remove the indirection. I keep the comment explaining the default of w, since it documents a real choice. In EulerAngles I make the matching cleanup, folding the member/a pair into a single a initialized directly.

Because the alias and the original are the same reference, behavior should not change. The same objects end up in _ModelAttributes, get the same values, and are added in the same order. The one thing to watch is that no later code in the method still refers to _x, _y, _z or _w. A test should register the type and check that x, y and z default to 0 and w defaults to 1. It should also check that each _ModelAttributes entry is the same instance that was added to the type, and that the attribute order is unchanged.